Loading a tower into a building can fail when the load is asked for before that building's Start has created its grid of blocks. Today the loader goes ahead against a grid that does not exist yet. A load requested that early should still succeed, with the saved or starter tower appearing once the building is ready, rather than being lost or breaking.

Load sets isLoaded to true and then goes straight into reading the save slot (or starterTower) and building the missing-block and crafting-resource tallies, without checking building.Blocks. If another script calls Load before GridBuilding's Start has made that grid, Blocks is null and the load goes wrong. Update only retries while isLoaded is false, so an early explicit call marks the tower loaded and nothing ever tries again. My fix is to check Blocks at the top of Load. If it is null, I capture the call with its exact arguments (building, validate, loadStarter) as a pending action and return. Update then runs that action once Blocks is non-null, clearing it first so it cannot repeat.

I keep isLoaded set before the deferral so Update's auto-load does not fire a second, default load on top of the deferred one. I chose capturing the call over waiting inside Update's auto-load branch, because only a captured call keeps a caller's validate and loadStarter. A test should call Load before Start runs and check that the tower is built on a later frame, with the original flags.